Changing the cell count on an existing hex map does not take effect properly. Afterwards the cell size, cell centers and point-to-coordinate lookups still reflect the old grid. Resizing the grid at runtime should leave the map fully consistent with the new dimensions.

Right now the NofCells setter on the map only writes through to MapData.NofCells. The derived state stays as it was: the Centers array, whatever RecalcCells computes, and inverseCellSize. So CellSize, CellCenter and CoorFromPoint keep working from the old grid. The constructor probably builds all of this once, and nothing rebuilds it later. I'll have the setter reallocate Centers at the new dimensions, call RecalcCells, and then recompute inverseCellSize from the fresh CellSize. The order matters: CellSize has to be current before I invert it, so I need to confirm RecalcCells is what updates it. I'm keeping all of this inside the setter rather than asking callers to run a separate refresh, so the map can't be left half-updated.

RecalcCells will now run more than once per instance. The neighbour-vector fill uses NeibVector.Add(dir, ...), which would throw on a duplicate key the second time. Switching to indexer assignment makes it safe to repeat. The test should build a 240×180 map with a 12×10 grid and then set the count to 24×19. It should pin down a cell size of 10×10, the center of cell (20,15) at (205,150), and CoorFromPoint mapping (205,150) back to (20,15).